The Data Entry job tests carry leftover debugging scaffolding. When an environment variable is set, a private helper shells out to an external screen-capture program and writes screenshots into a temp folder. Calls to it are scattered through every step of the tests. It has nothing to do with what the tests check, it depends on a tool that may not be installed, and it clutters the test bodies. The test setup also reads and rewrites pref.xml once for each online-database key. I want the screenshots gone and the connection preferences written in a single save, with the tests behaving the same otherwise.

Today the Data Entry tests define a private Shared Shot(sName) helper. It returns early unless DE_SHOTS is set. Otherwise it pumps messages with Application.DoEvents and runs "import -window root" into /tmp/shots, waiting for the process to exit. LogIn calls it twice. The indicator test, the user-management test (including the inline details dialog handler), the element-picking helper after each autoselect step, the generic dialog watcher in OnDialog-style code, and the data entry test before and after saving all call it too. None of these calls affect any assertion. They were a way of looking at the UI while building the tests, and that job is done.

Because of the early exit, removing them is probably behaviour-neutral when DE_SHOTS is unset. One thing I need to check is the DoEvents inside Shot. It only ran when the variable was set, so in normal runs no step depended on that extra message pump. Dropping the helper should not change timing in the default case. The dialog watcher calls oTimer.Stop() before Shot and then oAct(oForm), so taking the shot out leaves that order intact.

The setup writes seven db1.* keys under "onlinedb": connection_name, name, data_source, data_prefix, data_type, uid and pwd. Each goes through its own mo.SetPref call. SetPref currently builds a DI5_IniFileReader over AppDir/pref.xml, sets one value, and saves, so this setup parses and rewrites the file seven times. I could add a separate bulk method beside the single-key one. But the single-key form is just the one-pair case of a key/value list. So I'll change SetPref to take the section plus a ParamArray of alternating keys and values. It will set each pair in a loop and save once. Existing three-argument callers elsewhere keep compiling unchanged, so nothing else needs touching for the signature change. I should still look over other SetPref callers to be sure none pass something other than plain strings.

Edge cases for the new SetPref: the loop runs i from 0 to Length - 2 in steps of 2. An odd count means the trailing key has no value and is silently ignored rather than throwing. With no pairs at all, the loop does nothing and the file is still re-saved. Both seem acceptable for a test helper. I'll document the key, value, key, value convention in the summary so the odd-count behaviour isn't a surprise.

While tidying, a few neighbouring test files have the same kind of noise. ReportJobTests wraps oTimer.Dispose() in a StopAnswering helper that adds nothing, so I'll inline Dispose at each call site and delete the helper. TemplateJobTests opens frmDT_AreaNames on its own line into an unused variable before looping over the rest. Putting it at the head of the array keeps the same order and drops the dead local.

As for tests, these are the tests themselves, so the check is that the suite runs the same. The Data Entry job must still log in as "timer", reach frmDE_Indicator, and read "Test data" from gsDE_Filename. That proves all seven preferences landed in pref.xml through the single save. The report and template tests should pass unchanged. A small check on SetPref writing several pairs to one section would pin the new contract down, including that an odd trailing key is ignored.